The gacha test covers a draw up to its result screen, then stops. Nothing checks what comes after the result: going back to the gacha top, or the two ways a banner leads into the lineup screens. Those paths can break with nothing to flag it. Extend the test so it returns from the result to the top, opens a banner's lineup through its detail button, comes back, and opens the full lineup from the banner itself.

Right now the test draws, peels the result cards with Jobs12.PeelToResult, checks the cards against orderGachaResult.getBox, and checks that the jewel label dropped by 2500. Then it calls Jobs12.Leave. I'll pick up from the result screen. Tapping BtnGachaTop should rebuild the top. I'll wait until the title label reads "選抜会場", the first banner under BannerListFrame is shown, and Jobs12.Idle() holds. Waiting on the title alone isn't enough, because the banner list is probably filled in after the title is set, and tapping too early would miss.

The banner has two targets. Its detailButtonRoot child should open the "新ラインナップ" view, which depends on the master having GachaCommercial rows. A tap on the banner itself should open "全ラインナップ". I'll key every step on the title text, since that's what changes between these views. Between the two taps I'll return with ButtonReturn and wait on the same top condition again, so the second tap lands on a fully settled list. I'll keep the Banner and Title paths as local constants so the long paths aren't repeated. Jobs12.Leave stays at the end.